The command bar collection editor, like the ribbon one, is built on the stock collection editor. That editor works on a copy and swaps the list back only on OK. Designer edits to command bar controls should go straight onto the live collection, with items created as real components on the design surface. Its offered item types must stay the same.

OBDELIXCommandBarCollectionEditor derives from OBDELIXCustomTreeViewCollectionEditor. It takes a Type in its constructor and passes it to base, and it overrides CreateNewItemTypes to list the command bar control types, starting with button, popup, edit and combo box. The base class is being reworked from a CollectionEditor into a UITypeEditor. The new base opens a tree dialog that changes the IList in place, and it asks a virtual GetItemTypes(ITypeDescriptorContext) for the types that Add offers. Under that base the constructor and CreateNewItemTypes no longer match anything, so this subclass has to follow.

The change is small. I drop the Type constructor and move the same type array into a GetItemTypes override. That needs System.ComponentModel for ITypeDescriptorContext. The context goes unused here, unlike in the ribbon editor, which reads owner.AllowedTypes from context.Instance. Any Editor attribute that names this class probably has to be able to build it without arguments, which still needs a look. A test should check that GetItemTypes returns the same command bar types as before.